The icon color on this detail view can be displayed but not edited, so users cannot change or clear an item's icon color from the property grid or editor. It should be writable, with picking "empty" removing the color, and the view should refresh after a change.

Right now the icon color property only has a getter. It reads Owner.IconColor, a nullable SharpDX color, and converts it with HelpersD2D.ToColor. A null value comes back as System.Drawing.Color.Empty. The comment calls the property read-only, so any editor bound to it shows the color but cannot write it back. I'll add a setter that mirrors the getter's convention. Color.Empty becomes null on the owner, and any other value is converted back through HelpersD2D.ToColor. This way null and Empty stay interchangeable in both directions. I'm keeping the null mapping instead of storing Empty as a real color, because otherwise "no color" couldn't be told apart from a transparent one.

After writing, I call OnUpdated so the view repaints and the change state updates. I'll also fix the summary to say "gets or sets" and reword the comment. A test should check three things: setting a color round-trips through the getter, setting Empty leaves Owner.IconColor null, and setting the property triggers an update. I should also check whether the ToColor conversion loses alpha.